The client project's files carry many using directives that nothing in them uses any more. They clutter the code, raise analyzer noise and hide which namespaces each file really depends on. Trim them without changing behaviour, and keep the pump calibration check's preferences parameter pointing at the WebAPI preferences type.

In the pump calibration utility, the RDLReport and WebAPI.Client.Services imports look unused, so I will drop them. The file also imports Tortara.Framework.Forms, and elsewhere Tortara.Framework.Forms.Preferences is used as a type. So the bare `Preferences` in CheckPumpCalibrationRequired's signature probably only works by luck of the current imports. It could become ambiguous with the Core.Shared.Preferences namespace's own Preferences type. Rather than add an alias or reorder usings, I will fully qualify the parameter as Tortara.Framework.WebAPI.Core.Shared.Preferences.Preferences. That states the intended type without changing what callers pass.

The same pruning applies across the other client files, including switching a CommonEnumerators import to `using static` where its members are used directly. The method body is untouched, so behaviour should not change. The real check is a clean build with no ambiguity errors, and existing callers of CheckPumpCalibrationRequired still compiling against the WebAPI preferences object.